On the trainer game selection page, several controls have no visible text. The descending and "ascending and descending" direction radio buttons, the reset buttons under the notes and intervals lists, and the major and minor scale shortcut buttons all render as blank controls. A user cannot tell what any of them does without trying it, and screen readers have nothing to announce. Each of these controls should show a short, plain label that says what it selects or resets, so the page can be understood at a glance.

The page builds its controls in code rather than markup. For the interval direction, two radio buttons, intervalDescendingRadioButton and intervalAscendingAndDescendingRadioButton, are created with a bare `new RadioButton()`. Each gets a TapGestureRecognizer bound to a select command on SelectTrainerGamePageViewModel and a two-way IsChecked binding to the matching boolean. The comment above them explains that sharing a parent layout makes them one implicit group. The wiring is complete, but nothing gives the buttons any Content. They show only the radio circle, and the two look identical.

The buttons have the same gap. resetNotesButton and resetIntervalsButton are bound to ResetNoteSelectionCommand and ResetIntervalSelectionCommand. majorScaleButton and minorScaleButton, inside the layout whose visibility follows GameHasIntervalsExclusiveByOffsetSelection, are bound to the major and minor scale commands. All four are created empty, so they draw as blank rectangles. The cause is the same each time: a command binding with no text.

The fix is to set the text where each control is created, using object initializers. That means Content for the radio buttons and Text for the buttons. The labels I have in mind are "Descending", "Ascending and descending", "Reset notes", "Reset intervals", "Major" and "Minor". This matches how the neighbouring code already declares controls, for example the "Close" button built with `new Button { Text = "Close", ... }`. I considered binding the labels to view-model properties so they could change with the game type. None of these labels depend on state, though, and adding bindings would add view-model surface for no gain. Plain strings are enough. If the app later localises strings, these literals will need to move to resources with the rest.

Edge cases are few. Setting Content on a RadioButton with a string keeps the default template, which draws the circle next to the text. Grouping is unaffected because it depends on the shared parent, not on content. Tapping the label text is still inside the control, so the gesture recognizer and the command binding keep working. The major and minor buttons sit inside a layout that can be hidden; their labels only show when that layout is visible, which is fine. Longer labels such as "Ascending and descending" may wrap or widen the direction layout, and I should check that on a narrow screen.

Related work goes on alongside this. The matching page in the other project already creates its ascending radio button with "Ascending" content. There, I am dropping the binding that tied its visibility to GameHasIntervalsSelection, so it stays visible along with its siblings. In the view model, the fallback for Scale, used when the trainer has no stored scale, changes from the user's selected scale to the IONIAN scale looked up by system name. That gives the trainer a predictable default. The melody scale button further down in this page is still created without text, and it needs a look as well.

A test should confirm that each of these controls has a non-empty label once the page is built. It should check that the two direction radio buttons carry different Content, and that the reset and scale buttons expose the expected Text. A behavioural check is also worth having: after the labels are added, invoking each button still runs its bound command, and selecting one direction radio button still clears the other.